The "recently played" level lookup sometimes returns the wrong level when two levels are played within a minute or two of each other. Their stored timestamps come out equal or in the wrong order. The most recently played level should always be reported correctly, even for plays seconds apart.

GetCurrentTimeStamp takes TotalSeconds since the Unix epoch and casts it to float, and RecentLevelDataItem.timeStamp stores it as float. Current epoch-second values lie between 2^30 and 2^31, so a float's 24-bit mantissa can only step in 128-second increments there. Plays close together round to the same value or lose their order. The search that tracks mostRecent, also a float, then picks whichever entry it meets first rather than the newest one.

I am switching the timestamp, the field and the mostRecent local to double. Double holds epoch seconds with sub-millisecond resolution and keeps the units and method shape as they are. Storing ticks as a long would also work, but it changes units for every caller. Other readers of timeStamp, and however recentlyPlayedTrackInfo is persisted, still need checking against the type change. The test should back-date one map's entry by 60 seconds, play a level on another map, and assert that the newer one is reported. With float, that 60-second gap rounds away.